The DataStation 5 import code names its row-wrapper classes with plain domain words: Job, Patient, Address and LibraryValueSet. Those names are too generic. They probably clash, or soon will, with other types of the same name in the shared namespace, in referenced assemblies, or in the new test project that builds company/patient/device/job trees in the information model. Code that pulls in both namespaces then hits ambiguous references, and readers can't tell legacy DS5 rows from model items. These wrappers need names that mark them plainly as DS5 import types. Import behaviour must stay exactly the same.

The importer walks the legacy DataStation 5 database through a few thin wrappers. Each wraps one DataRow and carries the DS5DataAdapter in Obda so it can run lazy lookups. Job.AllJobsOfPatient returns an ObservableCollection of jobs for a patient GUID. Patient.AllPatientsOfCompany does the same for patients, Address.FindAddress and Address.ContactAddresses pull addresses, and LibraryValueSet.GetLibraryValueSets loads the value sets. The importer turns these into IInformationItem nodes: devices and jobs under patients, order items with address lines, and contact addresses under the custom address root.

The trouble is the names. "Job", "Patient" and "Address" are also the item type strings the information model uses ("Patient", "Job", "Device"), and they are obvious names for any other class in the solution. The new tests build exactly that kind of Sites/Company/Patient/Device/Job tree. Any file that sees MELTAZA.ELNOREN.Data alongside another namespace with a Job or Patient type probably gets an ambiguous reference. Even where it compiles, reading "Patient" in the importer doesn't tell me whether it's a DS5 row or a model item. A DS5 prefix fixes both problems and matches the existing DS5ImportBase and DS5DataAdapter naming.

I could use namespace aliases or fully qualified names at each clash site instead. But that spreads the fix across every consumer and leaves the ambiguity for the next person. Moving the wrappers into a sub-namespace would also work, but it touches every using directive, and the adapter and base class already use the prefix convention. So I'll rename the four classes: Job to DS5Job, Patient to DS5Patient, Address to DS5Address, and LibraryValueSet to DS5LibraryValueSet. That includes their constructors and the static factory return types. Company, Orders, Technician, VersionDetails, JobDetails and Photo stay as they are. Company lives in the Import namespace and doesn't appear to collide, though I'll keep an eye on it.

In the importer, every place that names the old types has to follow. That covers the loop variables over jobs, patients, value sets and contact addresses, and the patient counting pass. It also covers the parameters of CreateNewDevice, CreateNewJob, GetJobIndexDetails, GetDataBlobOwner, GetJobDetails, GetOrders, GetOrdersLegacy and PatientAddress, plus the locals in CompanyAddress and in the order address lookup. Outside this file, Company.CompanyAddress has to return DS5Address. Patient.PatientAddress, now on DS5Patient, must do the same, and the private AllPhotosForJob helper takes a DS5Job. The LibraryValueSet class definition lives elsewhere, and I still need to rename it and check any other callers.

This should change no behaviour. The SQL, the column reads, the string type names passed to FindMatchingItems and the item values written are all untouched. I do need to check for anything keyed on the CLR type name: reflection, logging of GetType().Name, or XML serialisation of these classes. PatientAddress is already marked XmlIgnore, but if the wrappers themselves are ever serialised as roots, the element name would change. The classes are internal, so outside consumers shouldn't break, but an InternalsVisibleTo test assembly would.

A successful build across the whole solution, including the test project, is the main check that no stale reference remains. Beyond that, I want tests to pin down the information model behaviour the importer depends on. A Company/Patient/Device/Job tree should be found again by GUID and by path. Values like LegacyDeliverables, LastName and DOB should round-trip. Deleted items should hide from lookups unless asked for, and RejectChanges should restore accepted values and drop new ones. Then the import path keeps its output shape after the rename.